The case-sensitivity setting on the XML tag helper is not honored when child nodes are created. Lookups respect it, but creating a child node by name always matches case-insensitively. With case-sensitive tags turned on, asking for "top" under a node that already has "Top" returns the existing "Top" instead of adding a new "top" element. All three name-based operations should follow the same setting, so that reading and writing agree.

Today CreateChildNodeByName walks Node.ChildNodes and compares each Name to sNodeName with OrdinalIgnoreCase. It returns the first match, or else appends a new element. The field comment on privCaseSensitiveTags says outright that this method ignores the flag, while GetChildNodeByName and GetAttribValueByName use it. That mismatch is the bug. With the flag on, a caller could fail to find "top" with GetChildNodeByName because only "Top" exists. A create call would then hand back "Top", and the next case-sensitive lookup still would not find "top". The helpers then disagree about which node exists.

The smallest fix is to pick the comparison from the flag inside the loop. It uses Ordinal when privCaseSensitiveTags is true and OrdinalIgnoreCase otherwise, which keeps the current behavior under the default of false. I'm not adding a separate case-sensitive create method, because the class already has a single switch and the other helpers probably read it the same way. I also update both the field comment and the method summary so they no longer say that create always ignores case. The summary refers to the setter as CaseSesitiveTags; that spelling stays as it is. The early null-parent and empty-name returns don't change.

A test should show three things. With the flag off, "top" still returns an existing "Top". With it on, "top" appends a new "top" sibling. An exact-case name returns the existing node in both modes.